When a buyer dossier event version goes from entity to data contract, InternalUID is dropped. It does not survive a round trip, and clients get contracts without the internal key. The outbound mapping should carry InternalUID, as the same gap is being closed in the other outbound mappings.

Right now TransformToBuyerDossierEventVersionAttributeGroup builds a new BuyerDossierEventVersionDataContract and copies Id and the event association, but it never sets InternalUID. Its doc comment says so outright: InternalUID and the audit fields do not survive a round trip through this pair of methods. Anything that maps a contract back to an entity, or matches records by InternalUID, probably loses that identity. The same omission shows up across many sibling adapters, so I'm fixing it the same way everywhere: one assignment of ent.InternalUID right after the contract is constructed, inside the existing null check.

Audit fields stay out of scope, so the comment should now name only them as not carried over. A null entity still returns null. A test should map an entity with a known InternalUID and check that it is on the contract. It should also check that a full round trip keeps InternalUID and Id.